Analytics events for video activities never report chord videos. Every video is logged with activity_type "video", and the chord list is never sent, even for chord video lessons. Chord video steps should be reported as "chord_video" and include their chords, so the analytics data is correct.

When a video activity is logged, the code fills in event_label, activity_id and video_id. Between activity_id and video_id, it sets activity_type by testing whether currentStep is an IChordVideoLessonStep. The same test decides whether to add a comma-joined "chords" parameter. The step object itself probably never implements that interface. It is the step's Scheme that describes the lesson, and the label already reads currentStep.Scheme.Title. So the test always fails: the type falls back to "video" and the chords never appear.

The fix is to run the type test, and the cast used for Chords, against currentStep.Scheme instead of currentStep, keeping the rest of the logic as it is. I still need to check other places where a step is tested against a scheme interface, since they may have the same mistake. A test should send a chord video step through this path and check for activity_type "chord_video" and the right chords string. It should also check that a plain video step still gets "video" and no chords.